On the home page, pressing the back key should ask the player whether to log out. The prompt needs the title "登出" and two buttons: "繼續遊戲" leaves the player on the home page, and "返回登入" returns them to the login screen. Today nothing exercises this flow, so a change that breaks it could ship unnoticed and leave players unable to log out or dropped out of the game by mistake. The flow should be covered. After logging out, the player should be able to play again.

The home page carries HomepageBackCheck. The back key should bring up a MessageWindow whose short message is the game text "EXIT_GAME_MESSAGE". Its title should be "登出", its yes button "繼續遊戲" and its no button "返回登入". Confirming should keep the HomepageView current. Cancelling should switch to LoginView. The existing home tests check things like the bag matching the data module and the bulletin and marquee, so I want a test that drives the real key press through the game loop.

The test first forces a fresh home page with ChangeViewToHomepage. It waits until the current view is a different HomepageView that is its own current child view, so that stale state from other tests does not interfere. A small helper presses Escape through the test Input. It waits for a MessageWindow whose message matches the game text, which is how it tells the exit prompt apart from other windows. The first time, I check the three labels and confirm. After confirming, I run about 30 frames of nothing and assert the home page is still the same instance, because a late view change would otherwise be missed.

The second time, I cancel and wait up to 3000 frames for a LoginView whose serverLoginText is filled in, which shows the login screen has actually finished loading. These tests share one running game and the others expect to be logged in, so the test ends by calling OnClick_PlayGame. It then waits until some non-login view is its own current child. Whether the prompt and the logout actually behave this way still needs a look in HomepageBackCheck and the login flow.